When the user changes to another patient while the dashboard is already on the patient page, the dashboard can keep showing the previous patient's data. The patient page is reused while it stays selected, but it only knows the patient it was given when it was first built. The dashboard should always show the patient who is selected now, whether the page was just built or reused, so the figures on screen match the chosen patient.

Today SetView clears the other child view model whenever it switches pages. For the patient page it builds cDashboardPatientSelected only if moPatientSelectedViewModel is null, and it passes Patient and ReferenceData as they are at that moment. It then calls UpdateData on every call. The no-patient page is built the same way and is given Patient too. The comment in SetView says plainly that the view model gets Patient as it is at creation time. So once the patient page exists, a later patient change only reaches it through UpdateData, and UpdateData works from the snapshot it already holds.

I could rebuild the child on every call, but that throws away its state and ignores the reuse the comment describes. I could also add a way to push the new Patient into it, but that is one more thing to keep in sync by hand. Both children already get moUIPatientService, so they can read the current patient from it when they need it. That means I stop passing Patient and ReferenceData. In their place I pass LanguageService, and for the patient page Formatting too, since the children probably used to reach those through what they were handed. Both constructors have to change to match. Where the patient page gets its reference data now still needs a look. UpdateData also has to cope if no patient is selected for a moment. A test should change the selected patient while the patient page stays selected, call SetView again, and check that the data belongs to the new patient. It should also check that going to the other page and back builds a fresh view model.